Swiping left moves the player to the right, the same as swiping right, so it is impossible to change lanes to the left. Also, after a reset or restart, a previous lane change's offset, lane index and re-parented objects carry over into the new run. Left must go left, and each run must start clean.

In the lane-change handler, both branches on `direction` set `iDirection = 1`. So `LeftRightDirection.Left` and `Right` produce the same movement, which looks like a copy-paste slip. The fix is to set the Left case to -1. A left/right pair of opposite signs seems to be what the rest of the movement math expects, rather than a separate code path for left. That still needs a check where `iDirection` is used, as does whether lane bounds are clamped on the negative side.

The reset method clears the boolean flags but leaves `fMoveX` and `iCurrentMoveLane` as they were. It also leaves objects in `tMoveObjectList` attached to whatever parent a move gave them. I zero both fields and re-parent entries from index 1 onward to the parent of entry 0, which I take to be the resting hierarchy. This does not need the list to be non-empty, because with fewer than two entries the loop body never runs and `tMoveObjectList[0]` is never read. A test should check that a left swipe yields -1, and that after a reset the lane index is 0, the offset is 0, and all entries share the first entry's parent.